When I record income, an expense, a transfer, a borrowing or a loan through the quick-entry dialogs and press OK, the main window does not show the new entry or the updated balances until I reopen or refresh it myself. After any of these dialogs is confirmed, the main window's lists and totals should update straight away, so the screen never shows stale figures.

Each of the dialog launchers (ShowInOutIn, ShowInOutOut, ShowTrans, ShowBorrow, ShowLend and ShowLendOnLoan) shows its dialog and, on DialogResult.OK, calls Instance.Refresh(). On a WinForms form, Refresh is probably just the inherited Control.Refresh, which only invalidates and repaints the controls. It does not reload anything from the data store, so the grids and totals redraw with the same data they held before the dialog saved its record. That explains the stale view.

The main form already has RefreshAll, which I expect reloads the data-bound parts of the window. Calling it after OK fixes every launcher in one consistent way. The alternatives are worse: having each dialog push its changes into the form would tie the dialogs to the main window, and overriding Refresh would change what an ordinary repaint does everywhere. Cancelling a dialog should still skip the reload, and the OK check keeps that. I still want to confirm that RefreshAll works when Instance is the live main form and that it does not reset the user's current selection in a disruptive way. A test should save one entry through each dialog type and check that the visible list and balances reflect it at once, and that cancelling leaves the view untouched.